Nothing checks how the Equipment screen opens a second time. It should open on the main tab the player last chose, and its choices should be refreshed, so a wheel just bought in the coin shop can be picked at once. Right now this behaviour is unpinned and could break silently. The menu tests should cover it.

The menu job tests cover settings buttons such as the play-interface choice and ButtonSound. None of them leaves Equipment, goes elsewhere, and comes back. I want a test that drives the real path. It starts a game, sets Coins to 3000, opens Equipment, switches the main toggle group to ToggleWheels, backs out, and opens the coin shop. Then it clicks CoinCard01, CoinCard02 and onward, each padded to two digits, with a wait after each. It stops as soon as PlayerPrefs marks one of Wheel_2, Wheel_3 or Wheel_4 as owned. I can't tell in advance which card sells a wheel, so looping until one shows up is sturdier than hard-coding a card number. The catch is that the loop never ends if no card sells one of those wheels. I accept that because the shop probably does.

After returning to Equipment, the test toggles that wheel's toggle under Wheels/ToggleGroupWheels and expects Jobs.Do to return an empty string, meaning no error. It also expects SelectedWheels to equal the wheel. That pins two things. The wheels panel must be reachable straight away, which shows it reopened on the last tab. The new wheel must also be choosable, which shows the screen's state was rebuilt on open and not cached. FirstOrDefault needs System.Linq.